The chain-of-command helper for parmTableName on PF_IntegrationRecordPreMappingAttribute is hard to read and maintain. The delegate type has a long, mangled name that repeats the full namespace and class. The dispatch method also keeps two extra local aliases for the same call-depth stack, so it looks as if three different stacks are in play when there is only one. I want this helper cleaned up so the delegate has a short, meaningful name and the stack handling reads plainly. How extensions chain, and what parmTableName returns, must stay exactly as it is.

Today xppChainOf_PF_IntegrationRecordPreMappingAttribute_parmTableName gets a Stack<int> from instance.__IncDepthByName("parmTableName") and stores it in methodCallDepth__COC. It then copies that reference into __currentCallDepth__COC, and uses that copy for the Count check and the Peek. Further down, when it dispatches to the next registered extension, it copies the same reference again into __inheritedCallDepth__COC and calls Pop and Push on it. All three locals point to one stack object, because nothing in between replaces or clones it. Reading the code, though, you would assume there are separate current and inherited depths. The delegate type innerDelegate_Dynamics_AX_Application_PF_IntegrationRecordPreMappingAttribute__parmTableName has the same problem: the name is unclear, it is very long, and it makes the list declarations and the nextCall__COC local hard to scan.

My plan is to rename the delegate to ParmTableNameDelegate, keeping the same signature (the attribute instance plus a string, returning a string). The helper list parmTableNameList and the nextCall__COC local will use the new name. I also drop both alias locals and work on methodCallDepth__COC directly. The null check on methodCallDepth__COC, the null check on parmTableNameList, the Count > 0 guard, the Peek, and the Pop followed by Push(nextFunctionIndex__COC + 1) all keep their current order and meaning. Because they were aliases and never copies, this cannot change behaviour.

I considered keeping one alias named for the "current" depth, to document intent. But a second name for the same mutable object is exactly what causes the confusion, so one name is clearer. I also considered building a real copy of the stack for the inherited call. That would change semantics, since later extensions rely on seeing the incremented index on the shared stack.

Edge cases stay the same. If __IncDepthByName returns null, or the stack is empty, control falls through as before. If the peeked index is less than parmTableNameList.Count, the loop and the fallback to xppOriginal_PF_IntegrationRecordPreMappingAttribute_parmTableName are untouched. The delegate type is public and nested in PF_IntegrationRecordPreMappingAttribute. Any code that names the old type, such as extension registration that adds to parmTableNameList, probably needs updating, and I still need to search the project for it. Related classes are getting similar readability renames alongside this. Examples are the flag1 local and the @as parameter in the post-mapping attribute, and the uw and ux handlers in PF_IntegrationRecordPostMapping_InvDim. I will keep those names consistent, but they do not affect this helper.

A test should register two or more delegates in parmTableNameList and call parmTableName. It should check that each delegate runs once, in order, and that the original runs last and its result comes back. It should also cover the case with no delegates, and the useDefault path, where the stored tableName is returned.